The bomb-style enemy's explosion can hurt the player or a breakable wall that is no longer inside the blast box, because colliders from an earlier explosion are still counted. Its attack-confirm stage also has no per-frame handling and no cleanup when it is left. Only what the current blast actually touches should be hit, and the confirm stage should behave properly while running and on exit.

The explosion calls Physics2D.OverlapBoxNonAlloc into the reused hitColliderBuffers and uses the count only to test for "greater than zero". The foreach then walks the whole buffer. The null check relies on unfilled slots staying null, but the non-alloc query probably does not clear slots past the returned count. So after an earlier blast, those slots can still hold colliders that are no longer in the box, and they would be damaged again. I keep the count in hitCount and loop over hitColliderBuffers[..hitCount] only. Clearing the buffer before each query would also work, but slicing by the returned count is simpler and does not depend on the buffer being emptied. I keep the null guard, since it costs little, though within the count it should not trigger. The range slice on an array allocates a copy. That is acceptable for a one-off explosion.

The AttackConfirm state currently has only an enter handler. I am adding a logic handler and an exit handler and subscribing them next to the existing ones. Their bodies still need writing, probably a per-frame check during confirm and reset of whatever the enter handler starts. A test should pin down two things. An explosion must not hit a target that was in range during an earlier blast but is outside now. And leaving AttackConfirm early must not leave its state behind.